The test suite repeats the same setup in many test classes. Several of them each keep a private copy of the "first frame, then press start" step, and the boss test classes each build their own boss level: the BossLevel marker, the freeze icon, and a freeze button carrying Freeze. The level-transition "fade over" helper also lives in only one class. These copies have already drifted slightly apart, and every new test class tends to add one more. I want these routines defined once for all engine tests, so every test starts a level and sets up a boss level the same way.

Right now this boss test class has a private BossLevel(int) that opens the scene and creates a "BossLevel" GameObject. It builds the level without waves, adds a FreezeIcon image and a FreezeButton with a Freeze component, and keeps that Freeze in a field. It then adds CloudsNight, the "Boss attack manager", and a Launcher enemy. The class also has a private Begin() that runs one EngineHost.Frame() and calls level.panel.LevelStart() on the level field. The late-boss test class has a nearly identical BossLevel, except that it drops the Freeze it creates and stops before CloudsNight, and its own Begin(). The weapon tests have another Begin(). The tutorial, enemy and level tests write the frame-then-LevelStart pair out inline. The level tests also keep a FadeOver() tied to their level field.

I'll move all of this into the shared EngineTest base class as protected static helpers. Begin(Level) takes the level as a parameter. FadeOver(Level) does the same. BossLevel(int) returns the built Level and does only what both boss classes already agree on: the marker, the freeze icon and the freeze button. The base class's existing level-opening helper already runs frame plus LevelStart after Level.Build, so it can call the new Begin and stop duplicating those two lines. I'm making them static with explicit parameters rather than instance methods on a base-class field, because each subclass owns its own level field, and some tests use a local level variable. An explicit argument works in both cases and doesn't tie the base class to any one field.

In this class the local helper can no longer be called BossLevel, because it now does more than the shared one. It would also shadow the base helper it needs to call. I'll rename it LauncherLevel and document it as the boss level plus the attack manager, its launcher below it, and CloudsNight. It assigns level from the shared BossLevel. Since the shared helper doesn't hand back the Freeze it creates, I'll find it again with Object.FindObjectOfType<Freeze>(). That works as long as the freeze button is the only Freeze in the freshly opened scene. That holds for these tests, because LauncherLevel runs right after EngineHost.Open and before any test adds another Freeze. Every call site switches to LauncherLevel(n) and Begin(level). That covers B1, the frozen-boss test, the quiet launcher, the flack, B2, and ThirdBoss.

The other classes change in the same way. LateBossFinalTests drops its private BossLevel and Begin, assigns level = BossLevel(7) or BossLevel(10), and calls Begin(level). WeaponTests drops its Begin. LevelTests drops FadeOver and passes its level through. TutorialChallengeTests, EnemyTests and the challenge test in LevelTests replace their inline frame/LevelStart pair with Begin(level). The base class's BossLevel uses the fully qualified UnityEngine.UI.Image and Button names, so that file probably doesn't need a new using for them.

One ordering detail has to survive the move. Begin must run after everything the test wires onto the level, such as the boss, the intro, weapons and the launcher projectile. That's because LevelStart is what kicks those components off. Every call site keeps Begin in the same position as the old local call, so behaviour shouldn't change.

No new assertions are needed, since this is a pure refactor. The existing boss, weapon, level, enemy and tutorial tests are the check, and each should pass unchanged. The ones to watch are the frozen-boss and launcher tests, which depend on freeze being the right component after the FindObjectOfType lookup. The scene-switch test depends on FadeOver still firing OnAnimationOver and then two frames.